Sorting an observable collection in place goes wrong when it contains duplicate or equal items: the final order does not match the sorted sequence, and equal items are not reliably kept in their original relative order. Sorting should produce the exact sorted order, duplicates included.

The private Sort helper walks `ordered` and, for each item, calls `collection.Move(collection.IndexOf(item), ordered.IndexOf(item))`. With duplicates this breaks. Both IndexOf calls return the first equal element, so for the second copy the source is the copy already placed and the target is that same slot. The move does nothing, the second copy's slot is never filled on purpose, and later moves land on a shifted layout. The summary comment claims equal items keep their relative order, but that does not hold. Each step also pays for an extra linear IndexOf over `ordered`.

I plan to loop by index i instead. The first i slots already match, so I search `collection` from i onward with `EqualityComparer<T>.Default` for the first element equal to `ordered[i]`, then call Move(j, i). Starting the search at i skips copies already placed. Taking the earliest remaining match probably keeps equal items in their original order, assuming `ordered` comes from a stable sort of the same items. The search has no bounds check, so it relies on both lists holding the same items. That caller contract still needs a look. The pass stays quadratic, and the comment needs rewording to match.

A test should sort a collection with repeated values and check the exact result. It should also use items that are equal by Equals but distinguishable, to pin down their relative order.